When a KML file holds two ground overlays with the same name, only one of them comes through importing into a list and restoring the folder database, even though they cover different areas. Charts split into tiles often share a name, so users lose map coverage without any warning. Every ground overlay in the file should be kept as its own item, whatever its name, and it should still be there after the database is restored.

The import test writes a charts.kml with two GroundOverlay elements, "Field" and "Bay", each with its own href and LatLonBox. After RestoreFolderDatabase it groups the items of the "Kept" list and checks the sorted names. Nothing in it covers two overlays that share a name. My guess is that the overlay import, or the grouping and restore path, keys overlays by name somewhere, for example in a dictionary or a lookup by name. That would make the second "Field" replace the first or get skipped. I still need to find where that happens.

The fix should give each overlay its own identity, tied to its position in the document or to a generated id, and treat the name only as a display label. Renaming duplicates such as "Field (2)" is a tempting shortcut, but it changes what the user sees and still breaks if the file already has a later name that matches. Matching on name plus bounds is also weak, because two overlays with the same name and the same box should also both survive. The same concern applies to any place that links an overlay back to its image file. Both overlays here point at field.png, so nothing there should dedupe on the href either.

For the test, I'll add a second "Field" overlay with the same href but a different LatLonBox (north 47.8, south 47.6). Then I'll assert that the restored grouped list has "Field" twice next to Bay, Camp, Hill Track, Lake, Pier, Plan Route and Summit. That checks both import and restore. The existing assertions on Camp's links and display mode should keep passing unchanged.